Several parts of the project refer to enum members that do not exist yet, so they fail to build. A search over the six faces of a volume of interest has no value to return when it finds no face. The new CSGI cut window and the CSGI stack viewer have no entries in the window list. Code that names axes as X/Y/Z (or eDeX/eDeY/eDeZ), or uses the older name XYZSemDeformacaoX, has nothing to bind to. Existing values must keep their meaning.

EnumFacesVoi numbers its faces from 1, so 0 is the default of an unassigned field and matches no face. A face search that finds nothing could return 0, but then "never set" and "searched and not found" look the same. I want a separate value, and I add it after Abaixo. It becomes 7, the faces stay 1 to 6, and their positions in the radio-button lists stay 0 to 5. Putting it at the start would renumber every face. I also note in the summary that EnumFacesParalelepipedo is the same type, so nobody adds a member to one and expects the other to differ.

The window list only gains CortarVolumeCSGI and VisualizarCSGI_IconStrOpen at the end, so no existing member changes its value. For the axis enum and for XYZSemDeformacao I add aliases that equal existing members (X, Y and Z for Colunas, Linhas and Fatias, and so on) rather than renaming anything, so current callers keep working. One edge case: when values are duplicated, ToString and Enum.GetName may return any of the names, and Enum.GetValues lists the shared value more than once. Any combo box or saved text built from these enums still needs a look. Tests should check that Indefinido equals 7, that the six faces keep their values, that each alias equals its original member, and that the older window members keep their values.